The key-pair dimension section of this form misbehaves. Validation accepts the grid when only its last row is filled in, even if earlier rows are blank. Rows can carry the wrong column name as their tag whenever some rows are not shown, so the saved mappings can point at the wrong columns. The layout also shifts each time the dimension grid is shown again. Validation should require every row to be complete, each row should map to its own column, and the layout should stay stable however often the section is toggled.

There are three separate faults here. In the validation routine, when a dimension option other than `radioNone` is chosen, `valid` is set to false and then overwritten on every pass through `dimensionGrid.Rows`. Only the last row decides the result, so a blank key cell in an earlier row slips through. The fix is to start from whether the grid has any rows at all, so an empty grid still fails, and then AND each row's check into the running value. That keeps the existing rule that both the combo cell and the text cell must be non-empty. The null and ToString handling of the cells stays the same.

When the grid is filled for a `UsageType.Key` attribute, the tag comes from `attr.Columns[ii].Name`. But `ii` only advances inside one branch, the one that fills the combo from `extensionTable.ErpSourceTable` and makes the row visible. Every row that skips that branch leaves the index behind, so later rows are tagged with an earlier column's name. The loop already has `col`, so using `col.Name` directly ties each tag to its own column, and the counter can go. A test should build an attribute whose first column does not take that branch and check that each row's `Cells[1].Tag` matches that row's column.

The layout code works out `height` from `dimensionGrid.Bottom` and then moves the grid up to `selectDimensionCombo.Top`. `Bottom` depends on wherever the grid currently sits, so running this again after the grid has already moved gives a different height, and the layout drifts. Basing the height on the grid's intended top and height values, `DimensionGridTopPlacement` and `DimensionGridHeight`, makes the result the same on every call. I still need to check that those values match the designer layout.